Tests that check what the game prints to the console each capture the output their own way. Some do it inline and skip restoring the console if the call throws. Capturing printed output should be available to every game test, so the new ad and analytics tests can check console messages cleanly.

The test base class GameRun offers Run and Shows, but nothing for console output. MenuJobsTests has its own private helper that swaps Console.Out for a StringWriter around Run(commands) and restores it in a finally block. One of its tests repeats the same steps inline around VMaxManager.ShowAd, and there it does not restore the writer if ShowAd throws. The ads tests I'm about to write need to capture output from engine commands, from scene loads with steps, and from direct calls. So a helper that only takes command strings is not enough.

I'll move the helper into GameRun as a protected method with two overloads. A static one takes an Action and does the swap, the try/finally and the restore. The other takes params string[] commands and wraps Run. After that I delete the private copy and the inline block in MenuJobsTests. The swap must be undone even when the action throws, because otherwise later tests would write into a stale writer.